On Mono, the OK and Cancel buttons of the dialogs built on the shared DalbeRen base dialog can end up in the wrong place. This includes the radio selector and the objective selector. When a derived dialog's designer resizes or font-scales the form, the buttons do not follow their anchors. They can land outside the visible client area or sit behind the derived dialog's own controls, so the user cannot confirm or cancel. The buttons should always sit at the bottom right, inside the dialog and clickable. Cancel should still close the dialog with a Cancel result.

Right now ShowDialogBase sets the caption. For an OK-only dialog it hides btnCancel and moves btnOK onto btnCancel's designer location. After that, placement is left to the anchors. Under Mono the anchors are not honoured when a derived designer changes the form's size or font-scales it, so the buttons keep coordinates that no longer fit the final client area. Separately, a derived dialog adds its own controls after the base ones. Those controls sit in front in the z-order, so a panel such as pnlRadio can cover the buttons even when they are inside the form.

Patching each derived dialog's designer would work, but it is fragile, and every new dialog would have to remember it. I would rather fix it once in the base. I override OnLayout so that whatever size the dialog ends with, the code stretches lblCaption and pnlSeparatorH to the client width and places btnCancel 15 pixels from the right edge and 18 from the bottom. btnOK goes 15 pixels to Cancel's left, or onto Cancel's spot when the dialog is OK-only. That OK-only choice has to persist past ShowDialogBase, so I store it in an okOnly field rather than moving btnOK once. In ShowDialogBase I also bring btnOK and btnCancel to the front so derived controls cannot cover them.

Some edge cases need care. OnLayout can run before ShowDialogBase sets okOnly. It defaults to false, which lays out both buttons, and that is harmless. Once the buttons are brought to the front they could overlap derived content in a very small dialog, but visibility matters more here. Cancel's visibility now comes from the flag, so a dialog reused with different buttons would also be handled correctly.

The tests in this file should verify that OK and Cancel are really reachable in the shown dialog, not just that the buttons exist. For each button I check that the form's ClientRectangle contains its Bounds and that GetChildAtPoint at the button's centre returns the button itself. The second check catches the z-order case. I record this inside the Modal callback for JallaRia_SelectRadio and for the first JallaRia_SelectObjective step, then assert it after the dialog returns.

I also add a Cancel round trip to both tests. I click btnCancel and assert that Show returns DialogResult.Cancel, which shows the button is reachable and that its result still comes through. I need System.Drawing in the test file for Point. The existing assertions on the chosen index and the shown lens lists stay as they are.